ValueCollection misbehaves in three cases. Trimming so the first section falls outside the range leaves a null in Sections. Subcollections lose the source's timestamp offset, so nested subcollections snap to the wrong grid. ValueSubcollection's end timestamp overflows on long spans. All three need fixing and covering by tests.

Today ValueCollection.Trim stores whatever the first and last sections' Trim returns, so a section outside the range becomes a null entry in Sections. When the first and last section are the same one, trimming the last then dereferences that null. The fix removes null entries after trimming and makes the second call null-conditional. GetSubcollection builds its result without TimeStampOffset, so any later rounding uses a zero offset. Passing the offset through is simpler than having callers re-supply it. EndTimeStamp multiplies (Values.Count - 1) by ValueStep, which probably overflows int before being widened. Casting the count to long fixes it.

The tests should pin down three things. First, a trim over 130..160 on the sample collection returns only 4 and 5. Second, with offset 3 and step 10, a nested subcollection begins exactly at 123. Third, a slow subcollection with 216 values reports a duration of 2150000000. That value is beyond int range, so it catches the overflow.